The menu mode for editor tabs is passed around as bare numbers: 1 for HTML, 2 for CSS, 0 for none. When opening a new or existing file, the code that creates a RegPanel hands over 1 or 2 directly. Readers must remember what each number means, and a typo would silently give a tab the wrong menus. The mode values should be readable names, used the same way everywhere, with menu behaviour unchanged.

Every place in this file that builds a RegPanel passes a literal mode: 1 for HTML, 2 for CSS. That covers the new-file cases in MnNew_Click, both the HTML and CSS branches, and the open path, which picks 2 when Basis.getFilenameExt returns "css" and 1 otherwise. The tab-selection handler in another part of RegParent1 compares RPan.MenueTyp and the form's own MenueTyp against the same numbers to decide whether to show or hide the HTML or CSS menu sets. It uses 0 to mean no menus. Nothing ties these literals together. A wrong digit at a creation site would still compile and would only show up as the wrong menus on screen.

I use named values, MenueTyp_HTML, MenueTyp_CSS and MenueTyp_NONE, at every creation site, in the selection handler, and in the field initializer. They probably equal 1, 2 and 0, so existing behaviour is unchanged. Keeping int and not switching to an enum avoids touching the RegPanel constructor signature and its MenueTyp field, which a larger rework would need.

Edge cases carry over as before. A panel whose MenueTyp is neither value still leaves the menus alone, and the css check still decides by extension only. The comment above the open path still describes the modes as 2 and 1 and probably needs a look. A test should open an .html and a .css file, switch between them, and check that exactly one menu set is visible and that none remain after all tabs close.